If the background music is switched off while it is playing and a sound effect fires, the effect can take over the background music's audio source. When music is switched back on, that source no longer holds the music clip. Muting and unmuting music should leave the music intact, and effects should still play.

Right now PlaySound picks the first AudioSource in allAudio that is not enabled. The overload further down in SoundHelper does the same. When BackSoundEnable is set to false, the background source is probably disabled rather than removed, so it looks free. The next effect, such as "btnChi", then claims it and swaps in its own clip. Turning music back on re-enables backSource, but it now holds the effect clip instead of "back". I want both pooling loops to skip backSource explicitly. The other option is to give the music a source kept apart from the pool, but that touches more code.

PlayBackSound also assigns source.volume straight from PlaySound's return value without checking it. I want it to return early when that value is null, so it can't throw if the pool has nothing to give. The test should seed a "back" clip, play the music and turn it off. It should then fire an effect and turn the music back on. Then it should check that backSource still holds "back", is enabled, and that the effect really played.